In the docked memory dump view, the address and length fields and the Read button sit in a tool strip above the dump. They should be ordinary labelled fields and a Read button in a plain strip above the dump, so they lay out and behave like normal form controls. Reading and the dump output must work exactly as before.

Today `toolStripButtonRead_Click` reads the range from `toolStripTextBoxAddress` and `toolStripTextBoxLength`. It drops an optional "0x" prefix and parses the address as hex. It parses the length as a plain unsigned number and rejects a length of 0. On any failure it writes "Address (hex) and length (bytes) are needed." into `textBoxDump`. Tool strip items are not controls, so they cannot be reached like the other controls, which is awkward. I will not keep the strip and work around it. Instead I replace it in the designer with a panel docked at the top that holds two labels, `textBoxAddress`, `textBoxLength` and `buttonRead`.

In this file that means renaming the handler to `buttonRead_Click`, pointing it at the new text boxes, and updating the class summary, which still refers to the tool strip. The parsing and the error path stay as they are. The designer must hook `buttonRead.Click` to the renamed handler.

The test should set the two text boxes by name, click `buttonRead`, and check that the dump starts with the address. `Button.PerformClick` probably does nothing on a control that cannot be selected, so the test should show the view rather than only creating its handle.